If the key config file leaves out the line for Jump, Weapon, Lock or Dash, that action ends up with no binding at all. A partial or older config should still give working defaults (Z, X, C, V and A, B, shoulder buttons) for any action it does not mention.

Right now Jump, Weapon, Lock and Dash are declared without initializers, unlike Left, Right, Start and Back, which get shipped keys inline. The config parsing in Initialize only assigns them when it finds a matching line. Afterwards all four are added to FunctionalKeys whatever happened, and a comment states that a missing line leaves them null. So a config without, say, the Weapon line puts a null into FunctionalKeys, and anything that reads input.Weapon probably fails or does nothing.

The simplest fix is to give these four fields shipped defaults in their declarations, the same pattern the other fields already use: Z/A, X/B, C/LeftShoulder and V/RightShoulder. A line in the config still overrides them, so existing files behave the same. I prefer this to adding null checks after parsing because those checks would scatter the defaults. I'll reword the comment to match. A test should write a keyconfig.txt that lacks only the Weapon line, run Initialize and Update, and assert that Weapon.Keyboard is Keys.X.